Several menu windows and a collider setup copy values into throwaway locals just to pass them on once, for example a copy of itemHeight for the touch collider size and a copy of Color.White for the selection box. This adds noise and makes the code harder to read. Inline them without changing behaviour.

In this window's collider code, the local `size` holds only `itemHeight` and is used once, to build the touch area vector of `innerWidth` by `itemHeight` times `singleColumnPageSelector.Row`. In the draw loop, `color` holds `Color.White` just so it can be passed to `p.selBox.Draw` for the selected, unlocked row. Neither local changes between assignment and use, so inlining them keeps the same values. One catch: the draw loop already has a different `size` that is passed to `selBox.Draw`. Dropping the earlier `size` makes it clearer which one is meant.

Sibling windows have the same pattern (`itemSize`, `eachHeight`, `tmpColor`), so I'm cleaning them up the same way, along with the `pos2` copy of `equipItemPos` and the `offsetY` copy of `height` in the capsule collider setup. I'm only inlining, not adding helpers, because the goal is less noise, not new structure. A test would check that collider rectangles and selection box colours stay exactly the same.